When I click the MCCS factory defaults button on a monitor that doesn't support it, an "unsupported" info message appears. After I dismiss it, the wait cursor stays over the whole application. The normal cursor should come back once the message is closed, as it does on the other paths.

Right now btnMCCSFactoryDefaults_Clicked saves the current cursor in currentCursor. It then sets both this.Cursor and Mouse.OverrideCursor to the wait cursor. The comment says either the timer handler or the catch block puts the cursor back. The unsupported branch fits neither case. It only shows GfxMessageBoxControl.ShowDialogMe with the MCCSFactoryDefaultUnSupported text. No timer starts and no exception is thrown, so nothing restores the cursor. Because Mouse.OverrideCursor applies across the whole application, the wait cursor sticks everywhere.

I'll restore the cursor directly in that branch, right after the message box returns. I'll set this.Cursor back to currentCursor and set Mouse.OverrideCursor to match, the same pair the other paths use. A finally block would also reset the cursor on the timer path, where the wait cursor is meant to last until the timer fires, so I'm not using one. I'll also update the comment to name this third path. A test should check that after the unsupported dialog closes, Mouse.OverrideCursor is no longer the wait cursor, and that the supported path still keeps the wait cursor until the timer handler runs.